The pre-generated mapping views for ZalroLixEntities still name old containers. The view for ConfiguracoesSessaoDetalhada builds its entity as TryERPOnlineModel.ConfiguracoesSessaoDetalhada. The Boleto view selects from VallaRelOnlineModelStoreContainer.Boleto, even though its pair is keyed to ZalroLixEntities.Boleto. These names no longer line up with the ZalroLix model, so the views can fail when checked against the model, or fail to be used at all. Both views should refer to the ZalroLix model and store container so that querying these entity sets works.

Each generated view method puts together an Entity SQL string and returns it, keyed by the entity set name. The Boleto method already returns its pair keyed to "ZalroLixEntities.Boleto". Its FROM clause, though, still reads from VallaRelOnlineModelStoreContainer.Boleto. The ConfiguracoesSessaoDetalhada view builds its type with the TryERPOnlineModel namespace. These look like leftovers from a rename of the model that the generated views never picked up. At runtime the view text is checked against the loaded conceptual and storage models. A type or container name that does not resolve makes that check fail.

I could regenerate the whole views file from the model. That is the cleaner long-term route. But the fix needed here is only the two stale qualifiers. I want to keep the column lists untouched, because the comments warn that their order must match the order in which the entity declares its properties. So I am swapping in ZalroLixModel for the type namespace and ZalroLixModelStoreContainer for the store container. Since the strings are split across concatenated fragments, I have to make sure the joins still spell the names correctly and keep the spacing around them.

Other views in this file may carry the same old prefixes, so I should search the whole file for TryERPOnline and VallaRelOnline. I also still need to confirm the actual names in the edmx/ssdl. A test should load the context with these views and run a simple query against both Boleto and ConfiguracoesSessaoDetalhada, without any view validation error.